The parameter holding the second intensity ratio (i2/i1) in the Reinhold exponent helpers is named `arg03`. That name says nothing, and it sits next to `intensity_ratio3`, which makes the pair look mismatched. The comments at the call site and in the support function have to explain that `arg03` is really r2. This is a pure readability cleanup. The name should state what the value is, matching the naming of the third-ratio parameter, and the comments should refer to it under that name. Behavior must not change.

`GetReinholdsExponent` finds the exponent NN by bisection between Z1 and Z2. On each step it evaluates `ReinholdsExponentSupportFunction` at Z1 and at the midpoint. It moves Z2 when the product of the two values is less than or equal to zero, and moves Z1 otherwise. The support function computes t1·r2^(1/N) and then returns r3^(1/N)·(t2 − t1·r2^(1/N)) − t1·r2^(1/N). Both methods take the two ratios as `intensity_ratio3` and `arg03`. The comments already admit that `arg03` is i2/i1, so the opaque name is the only thing forcing a reader to cross-reference.

I plan to rename `arg03` to `intensity_ratio2` in both method signatures, in the two support-function calls inside the bisection loop, and in the `Math.Pow` call. The new name matches the existing `intensity_ratio3`. I will also update the comment at the call site, which describes the argument order (i3/i1, i2/i1), and the comment on the `tmpFloat` line, so both use the new name. I considered a more mathematical name such as `r2` or a reorder of the parameters. Reordering would risk silently swapping the ratios at the call site, where `tmpFloat` and `intensityRatio` are passed positionally. Keeping the positions and changing only the name carries no such risk.

Both methods are private static, so their callers are presumably only within this file. A quick search for any other reference to these helpers or to `arg03` is still worth doing before I finish. The caller passes its arguments positionally, so it needs no edit. The comment that notes both ratios stay 0 when dip01.Y is 0 describes existing behavior and stays true. Raising a zero ratio to 1/N still gives 0, and the rename does not touch that path.

No numeric behavior changes, so existing tests around the exponent calculation should pass unchanged. If none exist, a useful one would feed three known points whose NN is known, assert the returned NN within EPS, and cover the case where dip01.Y is 0. That test pins down that the ratios are still passed in the order third, then second.